The organization tree view presenter no longer builds. Where it creates the Integra and Galaxy virtual terminals nodes, it refers to those presenters' UID values through a `Common` qualifier that no longer resolves. It should compile again and still give both nodes the same identifiers as before.

In the branch that adds the virtual terminal nodes, the code builds an `OrganizationViewIntegraVirtualTerminalsTreeNodeViewPresenter` and an `OrganizationViewGalaxyVirtualTerminalsTreeNodeViewPresenter`. It passes each one `services` and a UID read from `Common.IntegraVirtualTerminalsTreeNodeViewPresenter.UID` and `Common.GalaxyVirtualTerminalsTreeNodeViewPresenter.UID`. Those base presenters are probably no longer reached through `Common`, perhaps because they now live in `Dratara.Racs.Application.Presenters.TreeView` or in a namespace this file already imports. So the qualified names fail to resolve.

I will drop the `Common.` prefix and use the plain type names, so the UID lookup resolves the same way the rest of the file does. I still need to check two things. First, that an unqualified `IntegraVirtualTerminalsTreeNodeViewPresenter` does not clash with another type of the same name from some other using directive. Second, that the UID value is the same one the rest of the tree relies on. A build is the main check. After that, a test should confirm that both nodes still get the expected UIDs, so that node lookup and selection by UID keep working.